The start window launches the updater with the program's name, and the updater kills processes of that name and, after updating, restarts the .exe of that name from its own folder. Nothing checks that this name matches the actual program assembly in the output folder. A mismatch would leave users with a program that never comes back after an update, so a regression test is wanted.

The start window hands the updater the name from USAExtension.GetExeFileName(true). The updater uses that name twice: to kill the running processes, and, after an update, to start the .exe of that name that sits next to the updater. If the name ever drifts from the real program's file name, for example through an assembly rename or a change in how GetExeFileName builds its result, the restart quietly launches nothing or the wrong file. The existing updater tests cover version rows, not this handoff.

I'll add a fact to the updater test class. It finds the test output directory from the UpdaterDomain assembly's CodeBase, adds GetExeFileName(true) plus ".exe", and asserts that the file exists. It then checks that the file's assembly full name equals that of the assembly holding Starter. Checking that the file exists is not enough, because a stale or unrelated exe could carry the name. This needs new usings for DVMPro.Data and DVMPro.Forms, and probably a project reference so that the program's exe is copied next to the tests.